Today the DITA import wizard's project page always opens with the built-in defaults: project name "NewProject" and a "My Projects" folder under My Documents. Whatever the user typed the last time is forgotten. Users who import into the same location again and again have to re-enter the folder and name each time. The page should start from the values the user last confirmed by moving on with Next. It should fall back to the defaults only when nothing has been remembered. It should still make the name unique when a project folder of that name already exists.

Right now the project page fills its name and folder combo boxes from the wizard's PropertyBag if a caller set "attribute_ProjectFolder" and "attribute_ProjectName". Otherwise it uses the defaults. The existing test relies on this. It checks the defaults on a fresh wizard, then seeds the PropertyBag directly with a folder that already holds "Guide" and expects "Guide1". Nothing ties one wizard session to the next, so the user's choices are lost when the dialog closes.

I want the page to persist its values when the user leaves it with Next and to read them back when a later wizard opens. The better place for this is user configuration, not the PropertyBag, which only lives as long as the dialog. I only save on Next, not on Cancel or on every keystroke, so an abandoned edit does not overwrite a good remembered value. The uniqueness check still has to run on the loaded name. If the saved folder now holds a "Guide" subfolder, the page should offer "Guide1" and keep the folder unchanged. Because the saved values live in user config, I redirect XDG_CONFIG_HOME to a fresh folder in the test so runs don't leak into each other or into the real profile. Where exactly the storage lives still needs a look when I wire it up.

The test should pin down three things. A clean config yields the defaults. Setting folder and name and pressing Next saves them. A second wizard, after the "Guide" folder has been created, shows "Guide1" and the saved folder. I create the folder only after the first session, so the first Next has no collision. That also proves the uniqueness step applies to remembered values and not just to the PropertyBag.